Several local variable names in the dogbone plugin say something other than what the variables hold, and that makes the code hard to read. The unit-scale factor is called "per eighth" but is the scale for one inch. The probe loop uses "len" for a sign and "frac" for a distance. The end extensions are labelled with C0/C1 instead of P0/P1. In the command, "r" holds a diameter and "rMax" holds a radius, and a comment has to warn about this. The names should match the meaning so that no warning comments are needed. Behaviour must not change.

This is a rename-only cleanup. In the default-diameter helper, the value returned by RhinoMath.UnitScale(UnitSystem.Inches, doc.ModelUnitSystem) is the number of model units per inch. The code then multiplies it by 0.125 to get an eighth of an inch. Calling it perEighth invites someone to "fix" the 0.125 multiplier and break the 1/8" default, so perInch is the honest name. The fallback of 3.175 and the check for a non-positive or NaN scale stay as they are.

In the side-detection routine, the outer loop walks over 1.0 and -1.0 and picks which side of the face to probe on. Later the same value is compared with zero to bump inPlus or inMinus. So it is a sign, not a length, and I'll call it side. The inner value comes from probes and is multiplied by the inward vector, so it is used as a distance along that vector, not a fraction; I'll name it dist. The probe point stays pt + inward * (side * dist), so nothing numeric moves.

In the cutter builder, the two extension amounts belong to info.P0 and info.P1. That is clear from the EndIsOpen calls, which pass P0 with -Axis and P1 with +Axis. The C0/C1 naming matches nothing nearby. extendP0 and extendP1 tie each one to its endpoint. The start point and totalLen keep the same arithmetic.

The command body is the real hazard. A single local r first holds a diameter from DefaultToolDiameter, gets overwritten with the saved diameter scaled by unit system, seeds diamOpt, is reassigned from diamOpt.CurrentValue, is halved into rMax, which goes to CuttersForAxis as the radius, and is then saved as "ToolDiameter". Two comments exist just to warn about this. I'll rename r to diameter and rMax to radius, and trim the comments, since the names now carry the meaning. The persisted key "ToolDiameter" and its unit key stay the same, so stored settings remain compatible. That matters, because renaming a settings key would silently reset users' saved tools. go2 is a leftover numbered name for the part picker, and getParts says what it does. Every use of it has to follow: the prompt setup, GetMultiple(1, 0), ObjectCount in the progress meter and loop bound, and Object(i).

I considered adding separate radius and diameter variables earlier, or converting once at load time. That would change the order of operations around the saved value and the option's minimum of tol, so I am keeping the exact flow and only changing identifiers. All of these names are locals, so nothing outside the file should depend on them. Still, I'll check that the build is clean and that no lingering reference to r, rMax, or go2 remains in the command method.

There is nothing new to test for behaviour. Any existing checks should still hold: a millimetre document defaults to a diameter of 3.175 and passes 1.5875 to CuttersForAxis, and a saved 0.125 in inches reloads as 3.175 in millimetres. It would also be worth pinning down that end extensions stay at zero for enclosed ends and equal the stub for open ones, and that side detection picks the same inward direction as before.